The string cell class is hard to read and review. Many methods return or cache the cell through a double cast through object, cast arguments to the type they already have, and use placeholder local names such as num, num2, text2, enumerator2, current2, ex2 and a parameter called rhsT. The indexer, the operators and the equality and inequality comparisons are the hardest to follow. I want the code to read clearly, with meaningful names and no needless casts, while every operator, message and comparison behaves exactly as it does today. This matters because these comparisons are subtle and easy to get wrong when edited.

The class overrides StringCell members such as op_Assign and returns StringCell, so this cell already is a StringCell. Even so, the property setters, the StorageCell getter, every op_Assign overload and op_AdditionAssignment return or cache it through (StringCell)(object)this. In op_AdditionAssignment, rhs is typed StringCell but is cast to StringCell again before IsCollection, StorageObject and TransientString are read. The inequality operator does the same when it calls op_Implicit on current2. In op_Equality, the list loop casts enumerator2.Current to object before casting it to DynamicStringCell. None of this changes what runs. It only makes the reader stop and ask whether some conversion is being avoided.

The one real question is whether dropping the object hop could pull in a user-defined conversion. C# does not allow user-defined conversions between a class and its base or derived class. So (StringCell)this stays an implicit reference conversion, and (DynamicStringCell)listEnumerator.Current stays a plain checked downcast. The failure case is also the same: a child that is not a DynamicStringCell throws InvalidCastException just as before. Removing the redundant (StringCell) on rhs is also neutral, because the static type is already StringCell and member lookup resolves the same way.

For naming, I give each local the role it plays rather than a counter-style name. num becomes length in the indexer, value in ++, the int op_Equality and operator -, and index in the collection comparisons. text2 becomes rhsText, transientString2 becomes transientString, and rhsT becomes rhs to match the other overloads. I could introduce helpers to share the repeated out-of-range throw between getter and setter, or to merge the pointer + operators. I am deliberately not doing that: it would change the shape of the code and the stack of Diag.Ex calls, and this pass should change no behaviour.

The renames that reuse a name need scope checks. In the indexer setter, ex2 becomes ex. The other ex lives in a nested block of the in-range branch, and the new one lives in the sibling else branch, so they do not clash. In op_Inequality, the second using gets enumerator, current and stringCell, the same names as the dictionary loop. That is legal because the first using sits inside the IsDictionary block and ends before the second begins. The index counter is declared at method scope, so I keep the existing reset to 0 before the list loop. In op_Equality, index is declared inside the outer if block, not at method scope, and used by the dictionary loop. For the list loop I use separate names, position and listEnumerator, so its separate counter stays visibly separate.

Nothing outside this file should need to change, since no signature, return type or public name changes. Renaming the parameter rhsT on op_Equality could only matter to a caller that passes it by name. That seems unlikely for an operator method, but it still needs a quick search.

A test should pin down current behaviour so the refactor is seen to be neutral. Reading index Length returns '\0', and anything past it throws IndexOutOfRangeException with "Offset {index} requested on string length of {text}.". The text part reads "nullptr" when there is no transient object. += with a null cell returns the same instance. ++ on an empty cell stores 1, and the int op_Equality treats a null cell as 0. operator - with a null lhs yields -rhs. Dictionary comparison depends on order, and list children that are collections compare as cells. The assignment operators return the very same instance.